Under Mono, pressing Enter while editing a cell in the grid control makes the grid handle the key a second time. The selection then jumps to the next row. Enter typed in an open edit box should stay with that edit box, and the current row should not move.

The grid already overrides ProcessDialogKey and has message constants for key handling. Under Mono, though, the grid passes each key to the cell's editing control and then also treats it as its own key. Its OnKeyDown runs the usual Enter handling, so the current cell moves down a row even though the keystroke belonged to the edit box. OnKeyDown cannot see where the key first went, so I need to record that earlier. ProcessKeyEventArgs is where the key message passes through, so I capture IsCurrentCellInEditMode there in a field, keyInEdit. In OnKeyDown I skip the base call only when the key is Return and that flag is set.

Other keys and an Enter pressed outside edit mode still reach base.OnKeyDown unchanged. The flag is set at ProcessKeyEventArgs time, before any state change. I should still check whether it can go stale if OnKeyDown is ever reached without ProcessKeyEventArgs running first. A test should type Enter in an editing cell and check that the current row stays the same. It should also check that Enter outside edit mode still advances the row, and that the behaviour on .NET does not change.